The server-control localization loader carries its own private copy of the CSV parser that the main localization code already has. Two copies of the same parsing logic can drift apart, so a fix or quirk in one would not reach the other. Server-control text tables should be read by exactly the same rules as the main localization tables, with only one parser to maintain.

Right now ServerControlLocalization.LoadCSV decodes the bytes as UTF-8, trims a leading BOM, and hands the text to its own private ParseCSV. That parser walks the string character by character. Inside quotes it turns a doubled quote into one quote and keeps everything else, commas and line breaks included. Outside quotes a comma ends a field, and CR, LF or CRLF ends a row. A final row with no line break after it is still kept. Localization has a private method of the same name, probably with the same logic. Because that one is private, this class cannot call it. I will still compare its body against this copy before relying on it, because any difference in quoting or line endings would change how server-control tables parse.

I prefer to open up the existing method rather than move the parser into a new helper class. Changing Localization.ParseCSV from private to internal keeps it out of the public surface and touches the least code. I'll add a doc comment saying what it accepts: quoted fields that hold commas, line breaks and doubled quotes. Then LoadCSV calls Localization.ParseCSV, and the local copy goes away. The BOM trimming stays in LoadCSV. A test should feed LoadCSV a table with a quoted comma, a quoted line break, a doubled quote, CRLF endings, a leading BOM and a last line with no newline, and check that the expected keys and values come back.